The purchase order screen still refers to several purchasing types under the old ZALDETIA.SchedulerNET namespace: PurchasedPart, LandedCost, PurchaseLot and POBranch. These types are now provided by TormeVex.Purchasing, the same place that already supplies types such as PurchaseOrderType and POVendor. As long as the form points at the stale names, it does not line up with the collections on the purchase order and its line groups, and the project cannot build cleanly. The form should use the TormeVex.Purchasing types throughout, with no change in behaviour.

Right now this form loops over purchase order data with explicitly typed foreach variables under ZALDETIA.SchedulerNET. It does this when splitting a group's quantity across its PurchasedParts, when copying a new expected receive date onto each part, when adding up CalculatedCost across LandedCosts, and when walking the PurchaseLots.FilteredList result to spread landed cost. The purchasing model is moving to TormeVex.Purchasing, and PurchasedPartsGroup is defined there. The elements of these collections are probably TormeVex.Purchasing types now. That makes the old explicit element types wrong: at best they fail to compile, and at worst they turn into invalid casts.

I am going to fully qualify each loop variable with TormeVex.Purchasing rather than switch to var or add a using alias. That matches the style this file already uses for TormeVex.Purchasing.PurchaseOrderType and the other qualified names, and it keeps the edit mechanical. A using directive could make simple names ambiguous if both namespaces stay reachable, so I will not rely on one. The loop bodies stay exactly as they are. The divide-by-zero concern noted in the comment about a zero group quantity is outside this edit.

Other places need the same fix. The related form's POBranch casts on cboBranches.SelectedItem and its variance loops over PurchasedParts have to change. The InvoiceList alias moves to TormeVex.Invoicing. The resource string references drop the Properties segment. I still need to search the whole project for any remaining ZALDETIA.SchedulerNET references to these purchasing types. For testing, a purchase order with a multi-part group should split quantity as before, should stamp the expected date and the overwrite flag on every part, and should produce the same LandedCostTotal and per-lot allocation as before.